Saving a report layout whose column fails to store goes wrong. If one column header is longer than its column can hold (200 characters), the layout header is still stored, without its columns, and it shows up in the list as if the save worked. Editing an existing layout the same way can damage what was stored. A failed save should store nothing, leave the stored layout and columns as they were, and keep the form filled in for correction. Also, the Del button in the columns grid should do nothing when no row is really selected.

Today AddItem runs the header insert and then calls SaveReportDetails, which catches its own exceptions and returns false. Nobody checks that result, so AddItem carries on and reports success with a header row that has no columns. The new RID is also taken as the largest RID in the table, not read from the row just inserted. I want a false return from SaveReportDetails to throw inside AddItem, so SaveItem's existing rollback undoes the header. The RID should be read back by the row's GUID within the same transaction. That is better than adding a separate cleanup delete, because the transaction already covers both inserts. I still need to look at how an edit is saved, to confirm the old layout and columns are only replaced inside the same rolled-back transaction.

The tests should check what the user sees. After a save with a 201-character header, txtENa still holds the name, listBox1 has no entry for it, and tblReportsOffline has no row with that ENa. For an edit, I save a valid layout, reopen it, change txtLHeader1, and put an oversized value in the first row's ColHeader. The stored LHead1 should still be "Left header", and the columns should still be code/Code/80 and price/Price/120, in order.

button6_Click only returns early when the grid has no rows. It then probably uses CurrentRow, which is null when there is no current cell, and removing the new-row placeholder throws. I will also return when CurrentCell is null or CurrentRow.IsNewRow is set. A test adds one column, presses Del once on the placeholder row and once with CurrentCell set to null, and expects "code" to still be there.